In this payment test, the same seven steps for paying by card recur verbatim at two points in the ad review flow: opening the payment selector, choosing "Card", typing the test card number and saving. The gateway-unreachable case and the approved-payment case each spell them out. This makes the test hard to read and easy to let drift apart. The repeated card payment should be written once and reused, with the test's behaviour and assertions unchanged.

Right now the test taps BtnPaymentSelect, waits, taps "Card", waits, types 4111111111111111 into cardNumberTextBox, taps saveCardBtn and waits. It does this once after pointing PaymentApiUrl at an unreachable address, and again after setting s.Server.State.BillingApproves to true. The two copies match step for step. Only the setup before them and the assertions after them differ. The duplication is the whole problem. If the selector name or card number ever changes, one copy could be updated and the other missed, and the scenarios would quietly stop testing the same payment path.

I'll pull the steps into a local function declared inside the test method, right before the unreachable-gateway section, and call it in both places. A local function captures `s` directly, so it needs no parameters. It also keeps the helper next to the only test that uses it, rather than adding a shared method to the class for a sequence probably no other test repeats. A short comment over it says what it stands for: paying by card again, with the number re-entered. I'm leaving the earlier declined and PayPal sections alone. Their steps aren't identical copies of this sequence, so folding them in would change what they exercise.

Nothing else has to change. The order of setup, payment and screen capture stays the same at both call sites, so the existing assertions still check the same things. These are "Payment failed." with the Connection refused crashlytics line, and later "Payment successful." with the Ads title. The test should still pass unchanged.